The helper that builds a receipt item from amount, barcode, name, prices, VAT and IKPU sets Price and Discount to a different type than the other numeric fields. Price and Discount should be filled the same way as Amount and VatPercent, so the item builds cleanly with unchanged values.

Right now Amount, VatPercent, Price and Discount all go through TryToUInt32Parse, all but VatPercent on a scaled value. Amount is scaled by 1000, and Price and Discount are in hundredths. Only Price and Discount then widen the unsigned result with a (long) cast. If the item's Price and Discount properties are unsigned 32-bit, as their neighbours probably are, a long cannot be assigned to them implicitly. The cast then either breaks the build or forces the properties to stay long while the rest of the model is uint. I'd rather drop the cast and assign the uint straight away than change the property types to long or add a narrowing cast back to uint.

The scaling by 100 stays as it is, and so does the fullPrice minus resultPrice difference for Discount. I still need to check how TryToUInt32Parse treats a negative difference, when resultPrice is higher than fullPrice. I also need to check anything that reads Price or Discount and expects long. A test should pin down that Price equals fullPrice × 100 and Discount equals (fullPrice − resultPrice) × 100 for typical inputs.